The Venn diagram lesson never shows a Venn diagram. Its explanation and its questions list the sets as text lines in light blue cards. Yet the questions ask where a number "goes in the diagram", and one even says "the diagram shows all the numbers from 1 to 10". A pupil has nothing to look at except lists.

The lesson should draw the two sets as overlapping or separate closed lines, with the elements placed in their regions, in the same style as the intersection lesson. The choice buttons and answer boxes should still fit below the drawing.

Right now every screen in Lesson25 goes through the private helper `dati`. It writes the given lines as light blue cards starting at y 120 and returns 140 + 42 per line. `scelta` and `scritta` take those lines from `Insiemi1()` or `Insiemi2()` and put their buttons or boxes under them, so the only "diagram" is text. The explanation in step 1 says the lines of A and B overlap, but nothing on screen overlaps.

Lesson45 already draws a two-circle diagram with `diagramma` and places its buttons from y 375 with a 55 step. I would rather reuse that than write a second drawing routine. Its current signature takes only the three element lists, though, and the names and layout are probably fixed to A and B. I'll widen it to take two horizontal positions and the two set names. Then Lesson25 can draw C and D too. The second diagram needs to be drawn apart, with 10 outside both sets, and I expect a wider spacing (145, 445 instead of 190, 350) to give that. I still need to check inside `diagramma` how the middle list is placed when the circles don't touch. The Lesson45 callers must be updated to pass 190, 350 and {"A", "B"}, and the routine has to be reachable from another module.

In Lesson25, the natural hook is `dati`. It gets a diagram number: 0 for none, 1 for A and B, 2 for C and D. When the number is not 0, it draws that diagram and moves the card area down to 375, matching Lesson45. `spiega`, `scelta` and `scritta` take it as an optional last argument, so unchanged calls keep their old layout. For the questions I drop the text lines and pass an empty array, since the drawing already carries that information. The explanation in step 1 keeps its three lines under diagram 1, because those lines state the sets in words.

The empty-array case needs care. `dati` must return y itself when there are no lines, not y + 20, or the buttons drift down for nothing. I should also check that `p_t_7`, `calc_posx` and `calc_posy` tolerate n = 0. Under a diagram, four grey choices at a 60 step starting at 375 are too tall. So `scelta` uses a 55 step with 45-high buttons when a diagram is shown, and keeps 60 and 50 otherwise. `scritta` has only three questions and keeps its layout. After the switch, `Insiemi1()` may have no callers left. `Insiemi2()` may still feed the unchanged exercises, so I'll look before removing either.

The other Lesson25 screens that mention C and D (the ones not switched over here) still show text. I'll leave them unless they also refer to "the diagram". Reading the others, the wording in Lesson55 and Lesson60 says "this flowchart" and "this rectangle" over plain cards, and gets a similar wording fix.

For the test, the existing step test `Lesson25_VennDiagrams_StepRightMovesOn_WrongStays` runs `prova(25, 1, 3)`. After it, I'll assert that the drawing panel `form().p` is visible. I'll also check that the visible labels in `carica_l2_t.l2_t` are, in order, A, B, then 2, 4, 8, 10, then 6, 12, then 3, 9. That pins both the names and the region each element goes into. The existing Lesson45 tests should also still pass with the new arguments.